The credentials test in OrmServiceTests checks that a wrong password is refused with Unauthorized through a small static helper that exists only for that one assertion. I want the check written out inside the test so it reads directly, with no one-off indirection.

Right now the test class has a static Refusal helper. It takes an Action, uses Assert.Throws to catch the WebException, and casts e.Response to HttpWebResponse to return the StatusCode. CredentialsAreSentToTheUrlTheyWereGivenFor is its only caller, after it calls SetCredential("user", "wrong"). A helper that wraps a single assertion hides what is being asserted and makes the reader jump away from the test. The behaviour it checks is simple enough to state in place. I'll put the Assert.Throws on service.testConnection() into a local WebException and then assert Unauthorized on the cast response's StatusCode.

Keeping the helper and only renaming it would still leave that indirection, so I'm removing it. Before that I should search the project for other callers of Refusal. The new assertions are the same as before. The test still requires that the refusal throws WebException and that the response is an HttpWebResponse. If the cast fails, the test errors instead of failing cleanly, just as it did with the helper. What the test has to hold is that the wrong credential produces HTTP 401 from the stub and not some other status.